The level-seven cart test still expects the level to be won after thirty foxes are off the road, with up to 60 seconds to get there. The level now ends at six foxes, so the test needs to check six, and wait only as long as that takes.

The cart test enters level seven and checks that the squad is parented under carModeObj and moving at carSpeed. It then waits up to 60 for GameControl.Instance.isGameWin and asserts enemyNum equals 30. The level's win count is probably six foxes now, so the assertion of 30 is wrong. The 60 wait was sized for clearing thirty foxes and is much longer than six need. I have not checked the level data or GameControl code myself, so before editing I want to confirm that the win threshold really is six.

I will rename the test so its name says six foxes. I will assert 6 for enemyNum and cut the wait to 20, which still leaves margin but makes a hang show up faster. The rest stays the same: the checks that every player is at full hp, and that the cart then drives off at speed 20 before the result shows. Loosening the assertion to "at least six" would hide a miscount, so the exact count stays pinned.